When a leaf starts two keyword searches one right after the other, the ultrapeer answers only the first. The second search's page stays empty even though the ultrapeer shares a file that matches it, so anyone who runs a few searches in quick succession loses results without being told. Each distinct keyword search should get its own hits, while real repeats of the same query are still dropped. A test running two real copies on the local machine should confirm that back-to-back searches for different words each list the file that matches them.

When ServentGnutella.Vs.ThrowAwayRepeatedQueries is on, the query handler builds a dedup key for each incoming query. It takes q.Urn first, falls back to q.Criteria, then to empty, and lets only the first query per key through in each cycle. The problem is that keyword queries are not URN-less. The leaf attaches a URN filter extension (Query.Vs.urnFilterDefaultOut) to them, which probably shows up as a bare prefix like "urn:sha1:". That makes q.Urn non-null, so every keyword query in a cycle gets the same key. The search for "apple" passes, and the search for "banana" a moment later is treated as a repeat and dropped.

The narrowest fix is to stop treating a filter as a key. When q.URN.IsFilter is set, the handler should fall back to the criteria text, the same as a query with no URN at all. Real URN queries still dedup on their hash, and queries with neither a URN nor criteria still share the empty key, so only the first of those passes per cycle, as before. I considered two other routes. Leaving the filter off keyword queries would change what goes out on the wire and what other servents expect. Switching the dedup off would let genuinely repeated queries flood the ultrapeer. Neither is better than correcting the key.

The test needs a lot of setup, so I want to get it right. The ultrapeer runs as a separate process with two shared files, "apple pie.txt" and "banana bread.txt". If an ultrapeer only ever accepts connections, it never learns its own address from its peers, so its hits would carry 0.0.0.0, and the leaf drops that as banned. To avoid this I set core.AddressSetting to Manual and the manual address to 127.0.0.1. The leaf must also not be firewalled. A firewalled ultrapeer ignores a firewalled leaf's queries, and the leaf's searches drop hits from non-routeable addresses. So I connect to the leaf's port twice from 127.0.0.2. The server counts that as the internet, and the leaf becomes IncomingTcpVerified.

Starting a search through SearchFrameTabPage.Search would bring up its prompt to turn Connect Automatically on. To get past it, I invoke the private Search2 by reflection with the same extension list, including the URN filter. That matters, because the filter is exactly what triggers the bug. I record each search's page and read its listView field, then poll until the expected name appears or 20000 ms pass. The two searches go out back to back so that both land within one dedup cycle. If they were spaced out, the test would pass even with the bug.

To pass core settings, NewDataFolder needs a coreVars parameter next to appVars. The test with AcceptIncomingAffinity set to Never can then use it and stop rewriting settings.xml by hand. The ultrapeer startup code (data folder, shared files, waiting for the port to listen) moves into a helper that both network tests share, and so do the link row text and the connect-and-wait step. One detail: the helper asserts before the caller's using block exists, so if the port never listens it has to kill the process itself. Otherwise the process would be left running.

The test should fix that both searches list their own matching file within the timeout. That shows the second keyword query is no longer mistaken for a repeat of the first. The existing join test should behave the same after the refactor.